When the database adapter that restores an Operacao snapshot meets a row whose name is null, it throws by hand, building its own InvalidOperationException with a formatted message. It should raise the same failure through the project's shared validation helper, the way other guards do, so all adapters report null names the same way.

Right now the reader takes the "name" column and, when it is null, throws an InvalidOperationException. Its message is the DatabaseAdapterNomeEntidadeNulo resource with nameof(Operacao) in parentheses after it. That hand-written guard is the only reason the file imports System. I want to swap it for a single Verify.Operation call from Solribex.Validation. It takes the condition that nome is not null, the resource string and nameof(Operacao) as an argument. The System import can then go. I am not adding a new exception type. The Verify.Operation helper exists to make these operation checks uniform, so I use it.

I still need to check whether Verify.Operation formats its arguments into the resource string, and whether it throws InvalidOperationException. If the resource has no placeholder, Operacao might drop out of the message. Edge cases: an empty name is not null, so it passes the guard as before, and non-null rows still build the OperacaoSnapshot the same way. A test should feed a row with a null name and check the exception type and that the message names Operacao. A second test should confirm a normal row still restores.